The text item leaks and misdraws. With Outline on, the text is drawn as tall as the whole item instead of at its chosen font size, so it does not match the normal rendering. When scrolling page by page, a blank page can appear before the text starts over. Rendering also leaves graphics objects and cached formatting data behind, which adds up on a display that redraws for hours. Outlined text should be the same size as plain text, every page before the wrap should show text, and each redraw should release what it uses.

I start with the outline branches in the single-line and seamless drawing paths. Both build a GraphicsPath and call AddString with `(float)Height` as the em size. That is the control's height, not the font's size, so the outline ignores SelectionFont and fills the item. It is also out of step with `top`, which is computed from `SelectionFont.Height`. The em size should be the font's size in pixels. I considered `SelectionFont.Size`, but that is in the font's own unit, which need not be pixels. `SizeInPoints * g.DpiY / 72` gives pixels whatever unit the font was built with. The test compares the number of lit rows with Outline off and on, and should allow a couple of rows of slack (plus or minus 2), because a stroked path is not pixel-identical to DrawString.

Next, the leaks. Every DrawString creates a new SolidBrush and every DrawPath a new Pen, and none of them is disposed. The GraphicsPath is never disposed either. I will wrap the brush and pen in using blocks and dispose the path after drawing. The early return when `_buf_width == 0` skips disposal of `g`, which its own comment admits. I will dispose `g` there too and reword the comment so it only says that `_text_bmp` is left untouched. In the RichEdit printing routine, the loop of EM_FORMATRANGE calls ends after freeing lParam. The control keeps its cached formatting until it receives EM_FORMATRANGE with a null lParam, so I will send that once printing is finished.

The blank page comes from NextPage. `_page_start` advances, and the method reports wrap-around only when `_page_start > _buf_width`. When `_page_start` lands exactly on `_buf_width`, which is the distance of one full cycle, the check does not fire. One more page is then rendered, probably starting past the end of the text, so it is empty. Changing the check to `>=` makes that position count as the wrap. A test should step with NextPage until it returns true and assert that every frame before then has something lit across the item's width. On the caller's side, `_page_height` now gets set to `dc.Height` even without Inverse, so a page step is a whole screen. That is probably what makes the exact-equality case reachable.

Two related fixes go with this. For `.rtf` files, setting TextFont must not replace `text_box.Font`, because the RTF carries its own fonts and colours. The existing RTF test can be extended to check that the pixels stay the same after a TextFont change. Separately, closing PowerPoint presentations one at a time should not let a single failing Close stop Quit from running.